This module is hard to read and maintain. Several locals have one-letter names (the lobby info object, its params, the padding count), and the carousel item count is set through a cast that adds noise. Other models are getting the same readability pass. The code should read clearly with descriptive names and no needless casting. Behaviour must stay exactly the same: carousel padding, entry values and minimum-level values must come out as they do now.

In the table list refresh, the code sets the item count with `(CarouselItemCount as Binding).Value`. The value is the smaller of DefaultSize and the table count, and an empty list counts as DefaultSize. Unless DontAddEmptyTable is set, the list is then padded with placeholder entries whose id is -1, up to a count held in `r`. In RefreshEntry, the lobby info is held in `d` and its params in `p`. The method returns early when the lobby info is null. It sets EntryMinLevel and Entry before it checks whether ProductModel.ProductList is loaded. None of these names say what the values are, and the `as` cast hides whether the property's declared type already has Value.

I am renaming `r` to `missing`, `d` to `lobbyInfo` and `p` to `lobbyParams`. The accessor calls and the order of statements stay the same, so the early returns behave exactly as before. For the cast, I need to look at how CarouselItemCount is declared. If its declared type already exposes a writable Value, the cast is redundant and plain `CarouselItemCount.Value` compiles to the same assignment. If it does not, dropping the cast is wrong. Its declared type must therefore expose Value before I remove the cast. A refactor should not change any results, and the tests should pin that down:
- three tables with DefaultSize 5 gives a count of 3 and adds two id -1 entries;
- no padding is added when DontAddEmptyTable is set;
- RefreshEntry still sets Entry and EntryMinLevel when the product list is empty;
- RefreshEntry leaves everything untouched when no lobby info is found.